The helper methods in EntityTypeHelper take single-letter parameters (e, u). In IntelliSense these names give callers no hint of what to pass, and they make the bodies harder to read. I want each parameter to have a descriptive name that says what it represents, such as a general entity type or a unit. Behaviour must stay exactly the same, and so must method names and signatures apart from the parameter names.

Today IsUnit, IsBuilding and BuildsUnit each take a parameter named e and compare it against specific EntityType values. TheHouseOfTheUnit takes u and maps Warrior to Barracks, Archer to Archery and Cavalry to Stable, returning anything else unchanged. The logic is fine, but the one-letter names carry no meaning, and the comparisons with a repeated e read poorly. I'm renaming e to type in the three predicates, because they accept any EntityType. In TheHouseOfTheUnit I'm renaming u to unit, because the doc comment and the mapping treat the argument as a unit even though non-units pass through.

I'm leaving the method names alone, including the awkward TheHouseOfTheUnit. Renaming it would break callers across the project, and this change should stay local to the file. The comparisons, their order and the fall-through return all stay identical, so every input, edge cases like Tower or Mine included, produces the same result as before.

One thing to check: C# allows named arguments. If any caller writes something like IsUnit(e: ...), the rename breaks it at compile time, so I should search for e: and u: at call sites. Otherwise no other file needs to change. Existing tests stay the same. A small test that runs every EntityType value through each helper and compares with the current results would confirm the behaviour is unchanged.